Picking a waypoint in the cbWPs dropdown on Form2 does not update the distance in tbDist. The lookup into the route view finds no row, so tbDist keeps its old value. Selecting a waypoint should show the along-route distance from the first waypoint to the chosen one.

Right now viewDG.Find is given cbWPs.SelectedItem. DataView.Find matches against the view's sort key, which is WPsys. WPsys is stored zero-padded the way the import writes it, so the combo's item text is not that key and Find returns -1. When Find returns -1 the handler leaves tbDist alone, so the distance never changes. Once a row is found, the code subtracts that row's TTL DTG from row 0's total to get the distance.

I'll build the key from cbWPs.SelectedIndex, turned into a string and padded on the left with zeros to three characters, so it matches WPsys. This assumes the combo items are listed in the same order as the WPsys numbers, which I still need to check against how cbWPs is filled. Past index 99 the padding no longer matters. A test should pick a few waypoints, index 0 included, and check that Find returns a real row and tbDist shows the right difference.